Frequency labels such as "31.5 Hz" or "1.6 kHz" fail to parse, or parse to the wrong value, on machines whose regional settings use a comma as the decimal separator. Parsing should give the same frequency whatever the user's locale, so SLM integration works everywhere.

The label constructor looks at the suffix. If the label ends in " Hz" it strips three characters, and if it ends in " kHz" it strips four and multiplies by 1000. The remaining number goes to double.Parse without a culture, so it uses the current thread culture. Labels like "31.5" or "1.25" are probably written with a period no matter where the program runs. Under a culture such as German, where the period is a group separator, the parse can throw or be misread, giving a much larger value than intended.

The fix is to pass CultureInfo.InvariantCulture to both double.Parse calls. I prefer this to changing the thread culture or rewriting the labels, because the label format is fixed and not tied to the locale. Integer labels behave as before. A test should run under a comma-decimal culture and check that "31.5 Hz" gives 31.5 and "1.25 kHz" gives 1250. Other parsing or formatting in the project may have the same problem and still needs a look.